The printing test for the ECG strip document does not go through real printing. It reaches into private members by reflection to call the page handler directly, which skips the begin-print step. It also covers only one page, so it never shows that strips move onto new pages or that the footer page number changes from page to page.

I want the test to print through the normal public path into a preview on a known paper size. It should produce more than one page and confirm that each page has its strip, the header and its own numbered footer.

Right now the test depends on a PrintPages helper. It reads the private mPageRenderer field through reflection, calls ResetToFirstPage and then keeps invoking the private OnPrintPage on fresh 850×1100 bitmaps set to 100 dpi. The margin rectangle is 750×1000, and it stops after ten pages. Its comment gives the reason: with no valid printer, OnBeginPrint would cancel, so the helper imitates the print loop instead of running it. The test uses one range from 1000 to 7000, asserts a single page and a CurrentPageNumber of 1, checks the trace, and checks that there is ink in the header and footer bands.

That setup is fragile and tests too little. Any rename of private members breaks it, and it never runs OnBeginPrint or a real print controller. With only one page, the "paginates" and "numbered footer" parts of the test name are claims it does not check. Preview printing is now expected to work without an installed printer. The twelve-lead preview test is dropping its InvalidPrinterException branch for the same reason. So this test can call the public path: set a PreviewPrintController, call doc.Print() and read GetPreviewPageInfo(). I could keep the reflection and just add a second range, but that would leave the begin-print path untested and keep the test tied to private names.

To get two pages I add a second range, 12000 to 15000, and make the page small enough that only one strip fits on it. The paper is set explicitly to Letter, 850×1100, because another print may have changed the printer's default paper. The margins are 50, 50, 50 and 650, which leaves a margin box 4 inches (101.6 mm) high. Once the 7 mm header and 7 mm footer are taken out, that box holds exactly one strip, so each range starts a new page. The expected result is two preview pages with CurrentPageNumber equal to 2. The footer's bottom edge becomes 12.7 + 101.6 mm, where the old 10-inch box gave 12.7 + 254.

There is one Mono detail. The preview bitmaps report no resolution, but the renderer converts millimetres using the dpi of the graphics it draws on. So I can no longer hard-code 100/25.4. Instead I open a Graphics on the first page image and use DpiX / 25.4 as the pixels-per-millimetre value. I still assert that the page size is 850×1100, so a wrong paper setting fails clearly rather than showing up as misplaced traces. Each strip starts at its range's begin: the first is 150 mm long and the second, being 3 s, is 75 mm. AssertTrace gets the matching start and end on each page. The preview images need to be disposed at the end.

Beyond the test body, PrintPages and the System.Reflection import are no longer needed and should go. I need a small pixel comparison helper, Differs, that walks a rectangle and reports whether two bitmaps disagree at any pixel there. The twelve-lead preview test relies on the same printerless preview behaviour, so its guard can go at the same time.

The test has to fix these points. There are exactly two pages. The page number ends at 2. Each page shows the trace of its own range at the usual strip offset below the header. Both pages have ink in the header box and the footer box. The footer boxes of the two pages differ. Comparing the footers does not read the digits, but both pages carry the same footer and differ only in their page numbers, so any difference there shows the numbering advanced.